The document's table object exposes several members under opaque names: c_D97 and c_F97 for the character and paragraph bin tables, c_H97 on the reader for piece offsets, c_OMX for footnotes, c_B87 for headers, and c_BE8/c_UD8 for adding bins. Code that walks character and paragraph pages or pieces cannot be understood without tracing these. They should carry descriptive names, so that boundary and paging code reads clearly. Behaviour must not change.

In this file the boundary-advancing code steps through character and paragraph FKP pages. When the index reaches the last entry on a page, it checks whether `_characterPage + 1` or `_paragraphPage + 1` exceeds the page count minus one. If so, it sets the next boundary to -1 and returns false. `GetNextBoundary` walks consecutive pairs in the reader's piece-offset list to find the piece that holds a position. None of this logic is wrong. The trouble is that it reaches through `c_H77.c_D97`, `c_H77.c_F97` and `Reader.c_H97`, and those names say nothing about what the members hold. I will rename the members on their declaring types to `CharacterBins`, `ParagraphBins` and `PieceOffsets`, rather than wrap them in aliases. The renames must be done at the declaration, not papered over per caller.

Because these are renames, every reference has to move together, or the build breaks. That covers the FKP writer and reader, which read the bins and call the add methods now becoming `AddCharacterBin` and `AddParagraphBin`. It also covers the footnote and header range code, which uses `c_OMX` and `c_B87` (becoming `Footnotes` and `Headers`). Other users probably exist and still need a search. Inner members such as `c_EQ5`, `c_AT7` and `c_EZ5` keep their names here. Existing round-trip tests that read a document with several FKP pages and footnotes should pass unchanged, and that is what a test should confirm.